In the log-collection folder setup, the local variable for the event log subfolder is named TEMP_OUTPUT_PATH, but it holds "EventLog\". The name suggests a temporary folder, which misleads anyone reading it next to JAFCONF_OUTPUT_PATH. The variable should be named for what it holds, with no change in behavior.

The method builds an output tree under savePath plus a folder named from newFolderName. It declares two subfolder names: TEMP_OUTPUT_PATH, set to "EventLog" plus a backslash, and JAFCONF_OUTPUT_PATH, set to "PELTAZOConf" plus a backslash. It then creates the event log directory with Directory.CreateDirectory from savePath, absolutePath and TEMP_OUTPUT_PATH. Nothing about that folder is temporary, so the name hides what it is for. I am renaming it EVENTLOG_OUTPUT_PATH, which also matches the naming of its sibling. The same kind of cleanup is going on elsewhere, with unclear names in the transaction ID and token-privilege code being clarified.

This is a pure rename. The string value and the path concatenation stay exactly the same, so the directory that gets created does not change. I still need to check the rest of the method for any other use of TEMP_OUTPUT_PATH. Any use I miss will fail to compile rather than silently change behavior. No new test is needed beyond confirming that the EventLog folder is still created under the new folder.